The format check on the exemption justification code (justifExoTM) rejects values where the digit '0' comes second, such as "A0". Those reversed two-character forms are valid and must be accepted, while every value accepted today, such as "0A" and "  ", must keep passing.

Right now the check on justifExoTM accepts only two-character values whose first character is '0' or a blank and whose second is a blank or one of 2, 4, 9, A, X or '-'. Anything else sets isControleFormat to false and adds an Error to listeMsgErr. So a value like "A0" fails, even though it should be valid. The fix is to widen the accepted pattern, not to relax the error handling. I make the pattern an alternation. One branch is the current form. The other is one of 2, 4, 9, A, X or '-' followed by '0'. Blank is deliberately left out of the new branch's first position, so " 0" still fails. The ^ and $ anchors have to wrap the whole group so the length stays exactly two. The comment needs updating to match.

Tests should check that "A0", "-0" and "90" now pass. They should check that "0A", "  " and "0-" still pass. They should check that " 0", "00", "AA" and any value that is not exactly two characters are still rejected and still produce the error.